The voice chat screen shows every incoming text and audio message from the messaging service, even when the sender is not the person the chat is with. Messages from other contacts end up in the wrong conversation. Only messages from the current chat partner should appear.

Today NIMEvents_ReceiveTextMsg and NIMEvents_ReceiveAudioMsg in UIChatVoice take a senderID but never look at it. They queue AddTextMessage or AddAudioMessage on the main thread through Loom for every message that arrives. So a message from any account is drawn as a Msg_Type.Other bubble in the open chat. The class already keeps strOtherNIMAct for the partner, so I compare senderID with it and return early on a mismatch. I do the check before queuing to the main thread, so nothing for the wrong sender gets scheduled at all. Filtering inside the lambda would also work, but it would schedule work for nothing. I apply the same guard to text in UIChatText.

The test should deliver a text message from a third account, GetNIMLoginAct(3), between the partner's text and audio messages. It should then assert that only the partner's messages appear. That one check covers both screens.